The graph view model still relies on the old signal type and plot strategy values, including a catch-all "All" signal type, an ECG-specific live mode and min/max reduction for recordings. These no longer match the current signal model, where each signal is either a waveform or a trend. Each graph should list only signals of its own type. Live waveform graphs should roll, other live graphs should scroll, and recorded data should be fitted to the screen. This keeps graph behaviour consistent with how the x-scale handles its strategies.

Today ActiveSignals keeps a signal only if it is active, has a live view signal that is not disposed, and has a type of either All or this graph's SignalType. InactiveSignals keeps inactive signals of type All or the graph's type. The settings-apply path picks a plot strategy from the live flag. Live ECG gets RealTimeWideDots, every other live signal gets RealTimeConnectDots, and recorded data gets CalcMinMax. The signal types are being reduced to concrete kinds such as Waveform, Trend and Unknown, with no All wildcard. On the x-scale, UpdatePlotStrategy now switches only on Scroll, Roll, Fit and Grow. Any other value falls into the branch that keeps the current strategy, so the old names would not produce a working graph.

I drop the All clause from both filters instead of looking for a new wildcard, because every signal now carries one real type and a graph shows exactly that type. For the strategy, the live waveform case maps to Roll, the other live cases to Scroll, and recorded data to Fit. Each of these is a case that GraphScaleX handles. With this choice, roll gets the configurable default cursor, every other strategy gets a gap cursor, and scroll hides GridX.

One thing still needs a look. InitializePlotStrategy gives Trend graphs Grow, but this path sends a live trend graph to Scroll, and I should confirm that is intended. Graphs are also first created with ESignalType.Unknown, so they will list no signals until their settings assign a type. Tests should cover three points. A live waveform graph ends up with a roll strategy, a live non-waveform graph with scroll, and a recorded graph with fit. ActiveSignals and InactiveSignals also exclude signals whose type differs from the graph's.